The GPU effects renderer is declared IDisposable, but it never properly releases what it holds. This leaves the D3D11 device, its immediate context, the swap chains, the effect set and the temporal-denoise helpers alive after a filter chain is torn down. Repeatedly opening and closing video pipelines should not leak GPU memory or device references. Disposing twice, or from another thread, must be harmless.

VideoEffectsRendererGpu holds several reference-counted wrappers: _device, _deviceContext, _swapChainList, _effects, and the optional _temporalContext with its two temporal converters. Its methods already serialize on _syncRoot and track _isDisposed, so I take the lock with EnterScope, return early if already disposed, set the flag, and release each owned piece. I release the temporal objects first, then the effects and swap chains, and the context and device last, so dependents drop their shares before the base device reference. The temporal members may be null, so those calls are null-conditional.

This only works if each owned type frees its own contents. So SwapChainList, the effects container, the converters and the individual effects need matching Dispose methods that release their passes, textures and device shares. VideoFilterChainGpu should call the renderer's Dispose too. A test should create and dispose a renderer, check that device references are released, and check that a second Dispose does nothing.